ICImagingControl does not hold together in a few places. The LiveDisplayPosition property can be set but not read, so the property grid and callers cannot see where the live display sits. Some checks compare against enum values or an editor type that do not match what the rest of the library uses. Because of this, a FrameHandlerSink may not be recognised, ImageAvailable may not be raised directly in multithreaded mode, and an unsupported colour format may not be reported. These should work as documented.

LiveDisplayPosition has only a setter, which calls GrabberFunctions.gSetLiveDisplayPosition. It is marked Browsable, so a designer shows a property it cannot read back. I'll add a getter that reads the value back through GrabberFunctions.gGetLiveDisplayPosition on get_grabber(). A cached field would drift from what the grabber actually uses. The other spots compare against names that probably don't match the library's enums: ICImagingControlColorformats.ICUnknown, SinkTypes.User, EventExecutionMode.Immediate, and a UIEditor-qualified ICNetControl_UIEditor.

In the sink setter, m_pFHSStub is filled only when SinkType equals SinkTypes.User. A FrameHandlerSink presumably reports BaseSinkTypes.FrameHandlerSink, so the stub would stay null and frame-handler features would fail. I'll compare against that value. The colour-format check should throw OptionNotAvailable when ColorformatFromMediaSubType returns IncompatibleColorformat, since that looks like the library's "no mapping" value. ImageAvailable should be raised directly on the calling thread when ImageAvailableExecutionMode is MultiThreaded. The other branch handles the remaining modes, and I'll check how it treats Invoke. I could add alias enum members instead, but that would multiply names for the same meaning, so I'll align the callers with the existing values.

Other places that test sink types or execution modes probably need the same review, and I'll check them. Tests should pin down four things. Setting LiveDisplayPosition and reading it back gives the same point. Assigning a FrameHandlerSink leaves m_pFHSStub non-null. In MultiThreaded mode, ImageAvailable fires off the UI thread without marshalling. A media subtype with no colour format mapping throws OptionNotAvailable.